The draw machine's swap step copies the player's whole item dictionary on every draw just to read its keys, which wastes an allocation. The loops also name both an item-ID counter and a float timer "o", which hides what each one means. The swap and spin behaviour should stay exactly the same.

Right now the swap step builds 临时, a new Dictionary copied from 玩家状态.玩家道具, and then walks its keys into the list 集合 so a random index can be picked. The copy is never used for anything else, and the foreach only adds to 集合, so nothing changes the dictionary while it is being enumerated. That means I can iterate 玩家状态.玩家道具.Keys directly, skip the copy, and keep behaviour the same. I still build 集合, because a random index needs an indexable collection.

Separately, the method uses "o" twice: once as an int item ID and later as the float timer in the 3-second spin loop. I'm renaming them to 道具ID and 计时. Both loops have their own scope, so this only affects readability. The empty-inventory path, where 集合.Count <= 0, and the deltaTime + 0.001f step stay as they are. A test should check that the swap still picks only owned item IDs, that it does nothing when the player owns no items, and that the spin loop still finishes.